The driver code compares the blocksnap API version and the bsctl status codes against bare numbers such as 7 and 0. Nothing says what these numbers mean, and the same thresholds repeat across several driver files. The checks should use named values instead, so that readers and reviewers can see what each gate requires and keep them consistent. Behaviour must not change.

Today, in this file, the two instant-rollback entry points throw NotImplementedException when _bsCtl.GetBlockSnapApiVersion() returns less than 7. After calling CreateChangelogStorage, the code treats any status other than 0 as failure. That call returns a BlockSnapCodes value, so the zero is really the success code written as a bare number. Elsewhere in the driver layer the same pattern appears with thresholds 4, 5 and 6 for the snapshot-start entry point, the file map and the incremental column. I am giving all of these versions shared names in DriverConstants, BsctlApiVersion4 through BsctlApiVersion7. I am comparing the status against BlockSnapCodes.Success rather than adding a constant for it, because the enum already carries that meaning.

The bounds must stay exactly as they are. The checks keep the strict less-than 7 here, so version 7 and above pass, and failure values like -1 or -2 still throw. I need to confirm that BlockSnapCodes.Success is really 0. If it isn't, the changelog check changes meaning. Tests should pin both sides: a version of 6 throws and 7 proceeds for both rollback methods, and a zero status creates the changelog while a nonzero one surfaces the error detail.